The turnstile's StartPass endpoint accepts ticket IDs only as int, but ticket IDs are long. Callers, including our tests, have to cast and can truncate large IDs. It should take the real ticket ID type, and it should report errors instead of silently swallowing them.

Today TurnstilesController.StartPass is declared with an int ticketId, while the tests build tickets whose IDs come back as long and then pass them to CompletePass unchanged. Only StartPass forces the (int) casts on both elsewhere and ticketID. That mismatch is the bug: an ID beyond int range would wrap, and the casts hide it. The catch block in StartPass is also empty and falls through to return Json(""), so a failure looks exactly like a normal "nothing to do" reply.

I'm widening the parameter to long and, in the catch, tracing the message and returning it as the JSON data, so errors become visible. The test then drops the casts and passes the long IDs directly. It should still pin down that a ticket from another place gets "" and a valid one gets "0". It should also check that the ticket moves to place 9 on start and to place 2 on completion. Other callers that post ticketId are probably fine with model binding to long, but they still need a look.